The filter wizard's four checkboxes are called ts_Text1 to ts_Text4, which says nothing about what they do. Anyone reading the filter logic, or a UI test that looks controls up by name, has to check each label to tell which box means "Exclude Bandmaps", "Exclude Nonvalid Calls", "Valid Calls Only" or "No bandmaps or nonvalid calls". I want each checkbox, its handler and its Name to say what it does. Tests should find them by those meaningful names. The form must look and behave exactly as before.

The wizard's designer code creates four CheckBox fields with numbered names. On the Exclude tab, ts_Text1 carries the text "Exclude Bandmaps". Next to it is ts_Text4, "Exclude Nonvalid Calls", which starts disabled. The code-behind enables ts_Text4 only while ts_Text1 is checked. Both boxes feed ts_ExcludeBoxes, which rebuilds txt_Filter2, for example as "OKTAG = '01'" when both are ticked. On the Preview tab, ts_Text2 is "Valid Calls Only" and ts_Text3 is "No bandmaps or nonvalid calls". Both drive ts_PreviewBoxes, which writes into txt_Preview. The numbering does not follow tab order or position. You cannot read a line like "ts_Text4.Enabled = ts_Text1.Checked" without looking up both labels.

I'll give each box a name taken from its label. ts_Text1 becomes ts_ExcludeBandmaps, ts_Text4 becomes ts_ExcludeNonvalid, ts_Text2 becomes ts_ValidCallsOnly, and ts_Text3 becomes ts_NoBandmaps. For the last one I'm choosing a short name over one that spells out the whole label. The rename covers every place a control's identity shows up in the designer file: the construction in InitializeComponent, the Controls.Add calls on tab_Exclude and tab_Preview, the comment headers, every property assignment, the CheckedChanged wiring, and the private field declarations.

I could rename only the fields and leave the Name strings as "ts_Text1" and so on, since the compiler doesn't care. I won't. The UI tests look controls up with Support.Find by the Name string. A field and Name that disagree would bring back the confusion I'm removing, just moved into the tests. So Name changes along with the field. The event handlers ts_Text1_CheckedChanged and the others get matching new names in the code-behind, so the designer's EventHandler wiring still points at methods that exist. If either side is renamed alone, the build breaks.

Nothing about layout or behaviour should move. Location, Size, TabIndex, Text, AutoSize, UseVisualStyleBackColor and the Enabled = false on the nonvalid box all stay as they are. The boxes keep their order in the declarations and in each tab's Controls.Add calls, so z-order and tab behaviour are unchanged. I'll check whether any .resx or other resource entries are keyed by the old control names. Designer forms sometimes have them. If they exist they would silently stop applying, so they need to be renamed too.

In the same pass I'll tidy nearby names that are just as unclear. GenerateReual3 builds the clause from cbo_Email and GenerateReual1 builds it from cbo_QSL, so they become GenerateEmailFilter and GenerateQslFilter. The weather-spot form has a text box called _call whose content is sent as the spot text. Its label is "_callL" and its type label's Name is "label2". I'll rename these to _text, _textLabel and _typeLabel, making sure each Name string matches its field. In that form the Send call on ArxClients[0] also loses its TcpClient cast. I'll need to confirm the element type there exposes Send directly.

For tests, the wizard scenario that ticks the bandmap box should look it up as "ts_ExcludeBandmaps" and then get the same filter results as before. That shows both that the Name moved with the field and that the handler chain still fires. The weather-spot test should find the status label as "_status" and the input as "_text". It should check that the first send with empty input reports an error and that sending "sunny" goes through. A lookup that still uses an old name would fail at Find, which makes the test a good guard against partial renames.